On high-DPI displays the track bar control misbehaves: clicking on the track sets a value that does not match where the user clicked, and the pointer's hit area does not match the pointer as drawn. Both should follow the DPI scale, and pointer images should not leak.

When the user clicks, the click handler turns the X position into a value by dividing the range by Width - 5 - HorizontalOffset. That mixes an unexplained constant with an unscaled offset, so at scales above 100% the mapping drifts. I'll treat the usable width as Width minus the DPI-scaled HorizontalOffset on both sides, using TwUtil.GetDPIScaledValue. That matches how the offset is probably applied when the track is painted, though I still need to check that. The existing check that clamps a result at or below minValue stays as it is.

GetTrackPointerRectangle takes GetTrackPointerImage().Size as it is. The pointer is probably drawn scaled, so the hit rectangle is too small at high DPI. It also never disposes that image, which is probably a fresh copy on each call. I'll dispose it and scale its width and height. I should also check that GetTrackPointerPosition scales its offsets the same way. A test at 150% scale should pin down that a click at the right end gives the maximum value and that the rectangle matches the drawn pointer.